The upload and download routines in this transfer class are hard to read and review. Parameter and local names are terse or misleading: the token is called `uToken`, the request stream `open`, and the proxy `wp`. Both proxy assignments end with a stray double semicolon. The 401/403 handlers in both catch blocks repeat a long chain of casts to reach a status description that the surrounding code already holds. I want these methods tidied so their intent is obvious, with no change in behaviour, because they are central to every file transfer and are edited often.

UploadFileDataAsync and DownloadFileAsync both take an IIdentityToken called `uToken`. Each builds an HttpWebRequest and sets a proxy, either from CreateProxy or a bare `new WebProxy()`. Upload adds a Bearer header. Download adds either a registration header or a Bearer header, depending on whether the token is a RegistrationRequestToken. On failure, each retries itself by recursion with the same token and an incremented attempt counter. In the upload path, the request stream is held in a local called `open`, which reads like a verb, not a stream. CreateProxy builds its result in `wp`. None of these names is wrong, but each makes a reader stop and decode it.

The catch blocks matter most. Inside the 401/403 branch, the code already has a `response` whose StatusCode it reads. To build the DataExchangeException it then casts `e` to WebException again, takes `.Response`, casts that to HttpWebResponse, and reads StatusDescription. The local `response` is probably derived from the same exception's Response, so that chain reaches the same object the long way round. It also hides that the message and the status code come from one place. I will pass `response.StatusDescription` directly. Before doing that, I need to confirm where `response` is assigned in each catch block, and that it is typed as HttpWebResponse, or whatever exposes StatusDescription. Only then is the substitution equivalent and not a subtle change of source.

I am choosing plain renames and simplification over a wider restructuring. The two methods share a lot: proxy setup, the auth-error check, and the retry-on-socket-or-web-exception logic. Pulling those into helpers is tempting. But the download side has resume handling around startByte and the file length, and the two retry paths differ in what they return. Merging them now would mix a readability pass with real behavioural risk. I prefer a change that reviewers can check line by line as meaning-preserving. Consolidation can follow separately.

The renames are `uToken` to `token` in both signatures, bodies and recursive calls, `open` to `requestStream` in every write and flush of the header, chunk loop and footer, and `wp` to `proxy` in CreateProxy. I will also drop the empty statement after `new WebProxy()` in both methods. All of these are private, so no callers outside the class are affected. Still, I need to check that no named-argument call uses `uToken:` anywhere in the class. I also need to check that `token` and `proxy` do not collide with an existing field or local in those scopes. A field named `proxy` would be shadowed silently, not reported as an error, and that would be a real change of meaning.

On edge cases, the recursive retries must forward the renamed parameter, or the compiler will complain. That part is self-checking. The subtler point is the catch block. If `response` were ever null in that branch, the code would fail on reading `.StatusCode` before it reached the new line, so the simplification adds no new null path. Dispose of the WebException response in the retry path stays as it is.

For tests, the existing transfer tests should pass unchanged. It is worth pinning down that a 401 or 403 during upload and during download still raises DataExchangeException with the server's status description as its message and the numeric status as its code. It is also worth checking that proxy credentials are set only when both user name and password are present.